The SDK tests in AdsTests pretend that AppLog and Play800 can be switched per run by writing "social.app-log.state" and "social.play800.state" into Settings. Every run here takes the debug profile, where both SDKs are on, so the "off" half of each loop asserts something the host never does, and a failure there would mean nothing. The tests should state what actually happens: both SDKs start, report the login and report ad events. They should also cover a gap. Nothing checks that the TalkingData session stops when the app quits, now that the host's quit behaves like a real app quit.

Two tests loop over on and off states today. AdEventsAreReportedToTheSdksThatAreOn writes opposite values to "social.app-log.state" and "social.play800.state" and expects exactly one SDK to log the rewarded-video show and click. SdksStartAndReportTheLogin sets both keys together and uses Assert.Equal(on, ...) for the AppLog init, the Play800 activate_log request, the AppLog login event and the Play800 login_log request. TalkingData and Reyun are asserted unconditionally. Three more Play800 tests set "social.play800.state" to "1" before launching.

The loops rest on the idea that those Settings entries decide whether the SDKs run. The runs here use a debug profile in which both are on, so the "off" iterations assert behaviour the host never produces, and the "on" writes do nothing. I still want to confirm where the profile fixes these states, so the comment I leave is accurate. Keeping the loops would mean making the Settings keys actually override the profile, which is a production behaviour change made only to suit a test. Recording what the host really does is the honest choice.

So each looping test becomes a single launch with Assert.True on everything. The ad test becomes AdEventsAreReportedToAppLogAndPlay800. It does one device launch with the same "wait 3", "click StartBtn", "click refreshBtn" twice and "wait 1" sequence, fires onRewardedVideoAdPlayClicked for "b-fake-rewarded-video", and expects the AppLogSDK.onEventPurchase line plus both the advShow and advClick Play800 requests. I add a short comment saying both SDKs are on in the debug profile every run takes, so a later reader does not bring the toggles back. The three Play800 tests lose their now-pointless Settings line and otherwise stay as they are.

The login test also gets the missing quit coverage. The host's Commands now destroys the scene's root objects on quit, as quitting the app does, and follows every command, quit included, with at least one frame. That means teardown such as the TalkingData session stop should be observable. I rename the test to SdksStartReportTheLoginAndTheTalkingDataSessionStopsOnQuit. After the login assertions I check that "[TalkingData] SessionStoped" has not been logged yet, run "quit", and then expect it. The spelling "SessionStoped" must match the fake's log text exactly. Checking the negative first matters, because otherwise a stop logged during startup or the "gui sdk" step would pass the test just as well.

A few edge cases need care. The ad test still needs device: true so that the ad SDK starts, and the login test stays on device: false with scene "test", as before. Both SDKs now report in the same run. Each Logged check looks for its own substring, so I do not expect AppLog and Play800 output to confuse one another. If it turned out that some other test tore down the scene before quit in a way that logs the stop early, the Assert.False would catch it. That is the point of having it.

Once done, these tests pin down several things. Under the profile every run here takes, AppLog and Play800 initialise, log the login and report rewarded-video shows, and Play800 also reports the click. TalkingData and Reyun start with the fake keys and channel. The TalkingData session stays open through play and stops exactly when the app quits. The existing signing and once-per-show tests keep covering the details of the Play800 requests without any setup that has no effect.